The config save and load routines open files with BinaryWriter and BinaryReader and close them by explicit calls. If a write or read throws first, the file handle stays open until finalization. That can lock the config file for later saves, loads, or the security update. Handles should always be released, even on error.

Right now the save path encrypts the serialization and opens the target with File.Open in FileMode.Create. It writes the bytes through a BinaryWriter, calls Close, then calls SharedFunctions.SetFileSecurity. The load path checks File.Exists, opens a BinaryReader, reads BaseStream.Length bytes and then closes it. Nothing guards the gap between open and Close. A failure in Write or ReadBytes leaves the stream undisposed, so the file can stay locked. I could add try/finally blocks, but a using block expresses the same guarantee more briefly. In the reader I have to declare bArray before the block so the null and length check and the decryption after it can still see it. The int cast on the length and its 2 GB limit stay as they are.

On save, SetFileSecurity has to keep running only after the writer is disposed, so that it works on the finished, closed file. That ordering stays the same. The other config classes use the same open, write, Close pattern, including the StreamWriter and StreamReader version that also calls Dispose. They need the same treatment so they behave the same way. A test should make Write or ReadBytes throw and then check that the file can be opened exclusively straight afterwards. It should also confirm that a normal save followed by a load round-trips the data.